Looking up the public key in a signed XML document always gives back an empty string, even when the root-level Signature carries a Modulus under KeyInfo/KeyValue/RSAKeyValue. The lookup should return that first Modulus, so the code that depends on it receives the key.

Inside a root-level Signature, `GetPubliKey` finds the `KeyInfo` element and walks `xSignatureElement.Elements().Elements()`. That reaches the children of `KeyValue`, which means the `RSAKeyValue` element itself. It never reaches the children of `RSAKeyValue`, where `Modulus` lives. The existing comment says otherwise. So the `LocalName == "Modulus"` check can never match, and the method falls through to its empty result. The fix is one more `.Elements()` step, so the loop runs over the grandchildren of `KeyInfo`'s children, which is exactly the `RSAKeyValue` contents. I am updating the summary and the inline comment to describe that path.

I could switch to `Descendants()`, but I would rather keep the fixed depth. It matches the documented path and will not pick up a `Modulus` nested somewhere else. Other `KeyInfo` children, such as certificate data, can still yield third-level elements. The name check filters those out, and the method keeps returning the first match.

Callers may have adapted to always getting an empty string, so I need to check them. A test should confirm that a signature with `KeyInfo/KeyValue/RSAKeyValue/Modulus` returns that modulus, probably its value. It should also confirm that a document without one still returns an empty string.